Our custom menu and toolbar renderers get slower and use more memory the longer the application runs. Each time a menu item's background is painted, another MouseLeave handler is attached to that item, so a menu hovered for a while ends up with a long chain of identical handlers that all run on every mouse leave. The renderers also create gradient brushes and pens on every paint and never release them. Each item should hold exactly one MouseLeave handler no matter how often it is painted, and the painting code should release its drawing objects. The menus must look the same as before.

OnRenderMenuItemBackground runs for items on a MenuStrip, a ContextMenuStrip or a ToolStripDropDownMenu, and it reaches `e.Item.MouseLeave += new EventHandler(Item_MouseLeave)` from many places. There is one unconditional attach at the top of the branch, more in the pressed, selected, enabled and disabled paths, and some in else branches that do nothing else. Painting happens constantly: on hover, on invalidation, when a drop-down reopens. Every pass appends at least one more delegate, so the item's invocation list only ever grows. The second renderer has the same shape, where the handler is attached next to setting ForeColor to black. There the MouseLeave handler is what puts the light grey back.

The cause is that subscribing is treated as something paint can repeat freely, but `+=` on an event is not idempotent. One fix would be to subscribe once, when an item is first seen or added to a strip. The renderer has no hook like that, though, and every entry point it has is a paint callback. Another would be to remember subscribed items in a set, but that adds state and holds references to items that may be disposed. The simplest local fix is to put `-= new EventHandler(Item_MouseLeave)` right before every `+=`. Delegates built from the same instance method on the same target compare equal, so the removal takes off the existing one, and removing a handler that is not attached does nothing. The count stays at one however many of these pairs run in one paint or across many paints.

The removal has to go in front of every attach site, not just the first. This includes the redundant ones in the else branches and the ones repeated inside nested ifs. If any attach were left unguarded, that path would still add a duplicate on each paint. I am leaving the branch structure and the drawing calls alone, so the output stays the same.

The brush problem is separate but shows up in the same methods. The background fill with the Gray to DarkGray gradient, the flat RGB(76,76,76) TBgradient fill in both renderers, and drawGradient all create a LinearGradientBrush and drop it. For the ones held in a local I will call Dispose right after FillRectangle. That keeps the edit small and matches how the code is written. The separator is worse: it builds a Pen around a LinearGradientBrush inline inside DrawLine, so neither object can be released. Disposing a Pen does not dispose the brush it was made from, so I will give both their own nested using blocks and draw the same line at `e.Item.Height / 2` across the item's width. I still need to look at the Bgradient SolidBrush in the second renderer, which is reassigned in several branches.

The test has to count handlers, which the public API doesn't expose. I'll add a helper that reads the protected Events list from Component by reflection. It looks it up with the static MouseLeaveEvent key field on ToolStripItem, which is how Mono stores it, and counts the invocation list. This depends on the runtime's internals, which is acceptable for a test.

For the tests, I'll take the existing menu bar item test and the drop-down item test, paint the selected item twice through DrawMenuItemBackground, and assert that exactly one handler remains. Before the fix that count is at least two. The pixel checks that already sit after the draw should keep passing. That shows the disposal and the guarded subscriptions didn't change what gets drawn, and that leaving the item still brings back the light grey.